The intro and menu MonoBehaviours still depend on Boo.Lang and carry leftover boilerplate: empty constructors, empty `Main()` methods, and odd casts such as `(float)6`. This extra dependency and noise should go, so the scripts read as plain idiomatic Unity C# and keep working the same.

Today `IntroWolf` imports Boo.Lang without using anything from it. It declares an empty public constructor and an empty virtual `Main()` that Unity never calls. Its `Start` coroutine waits `WaitForSeconds((float)6)` and then loads "MultiMenu". `MainMenu` and `MultiplayerMenu` have the same unused import and empty `Main()`. I plan to delete the import, the constructor and `Main()`, and pass plain `6` to `WaitForSeconds`. The int converts to float implicitly, so the delay stays the same.

Removing the parameterless constructor is fine because the compiler supplies a default one, and Unity builds MonoBehaviours itself anyway. The one risk is that something calls `Main()` or relies on a Boo.Lang type. I still need to search the project for that before cutting the dependency. A quick check afterwards should confirm the project compiles and that the intro still switches to "MultiMenu" after six seconds.